Several accessors on Module1 have unreadable short names such as badv, baen, baem, badw and badu. Callers can't tell what these accessors return, so reading and maintaining code that reaches the environment, the database manager or the status strip is harder than it should be. Each accessor should carry a name that says what it returns, and every call site should use it.

Right now this file reaches the main status strip through badv() to hide the Selected panel. It reaches the environment object through baen() to build the RadSpeedAccelTable.xml path in the user XML directory. Neither name says what comes back. Other files use the same style of names: badu() for the main window, baem() for the DBs manager and badw() for the DBs event dispatcher. I'm renaming the accessors themselves to GetMainStatusStrip, GetGEnv, GetMainWnd, GetDBsMgr and GetDBsEvntDispatcher. I'm not adding wrapper methods beside the old ones, because that would leave two names for one thing.

The rename is purely mechanical, and the behaviour at each call site should not change. Since the old names go away, every caller across the project has to be updated in the same step, or the build breaks. The compiler will catch any call site I miss. Delegates that are subscribed and later unsubscribed through GetDBsEvntDispatcher() have to resolve to the same dispatcher object and method on both sides so they still match. No new test is needed beyond the existing suite still passing and the project compiling.